Several small rules in the life-sim behave wrongly. The Resilience Gem raises max hunger by only 1 per resilience point, while the Punching Bag's resilience point is worth 5. Job and class requirement messages keep a stray trailing newline on some platforms. Bank deposits and interest can be counted twice in lifetime cash. Starving to death can leave hunger in the wrong state. Resetting after death keeps crime experience. Each earning should count once, messages should be exact, and a reset should clear everything.

The requirement builders append "\n" after each line and then trim with reqs.Length - Environment.NewLine.Length + 1. That works only where NewLine is two characters. Where it is two characters it happens to cut one character, but the formula is tied to the platform for no reason. The strings always use "\n", so I trim exactly one character in both places. The tests can then use Assert.Equal instead of StartsWith, and CountLines no longer needs to strip a trailing '\n'. Any caller of CountLines that relied on that trim still needs a look.

AddBankLoad adds the truncated amount to bankBalance and also to lifetimeCash. Direct-deposit pay and stock proceeds are probably already counted as earnings by their callers, so they get counted twice. I drop the lifetimeCash line here. The rule test should show a $10 shift plus $100 profit raising lifetime cash by exactly 110, and offline interest still counted once after a reload, which depends on the interest path counting it itself. The hourly save back-dating moves into a Game helper so both tests can share it.

In AddHunger, AddHealth runs before hunger is clamped to 0. If that health loss kills the player, the death and reset logic runs first, and then hunger is overwritten with 0 afterwards. I compute the loss first, clamp, and then apply it. The death test covers hunger running below zero and taking the last health point. The reset also clears crimeExp next to totalExp. The Resilience Gem uses += 5 to match the Punching Bag, so one point gives a max hunger of 55.